Two vegetation-index formulas in the calculation list are wrong, so the app reports incorrect values for them. MRESRI divides by a ratio and uses R455 where it should use R445. The Leaf Pigments entry from Penuelas et al. (1995) adds R680 in its denominator where it should subtract it. Both should match their published definitions so users get values in the documented ranges.

The MRESRI entry currently has the equation "(R705 - R445) / (R705 / R455)". That numerator uses R705 rather than R750. The denominator is a ratio rather than a difference, and it pulls in R455, a band nothing else in the index uses. The comment above the entry even justifies this shape. The modified red-edge simple ratio is (R750 − R445) / (R705 − R445): both terms subtract the R445 blue correction. So I'm replacing the equation and rewriting the comment. It should say that both terms subtract R445 and that the entry needs the three bands R750, R705 and R445. The Penuelas pigment index in the "Leaf Pigments" category has the same kind of slip. Its denominator is "R800 + R680" where the definition is R800 − R680.

Only the Equation strings and the comment change. Title, Mask, Notes, Color and the other fields stay as they are. The equation parser probably already handles these band tokens, but it still needs a look to confirm R750 is available wherever MRESRI's inputs are resolved. Tests should pin the exact equation strings. They should also evaluate both indices on a sample spectrum and check the results against hand-computed values. One edge case: when R705 equals R445, or R800 equals R680, the new denominators become zero, and that behaviour is worth checking.